Once another type called Mode (and one called Settings) is visible in the Crestron.Component.Models code, the bare names in the ThirdPartyApplications versioning code become ambiguous or resolve to the wrong type. These classes must keep pointing at the models Mode enum so the project builds and mode mapping and sanitising behave as before.

In this version's downscale, the code deserializes into ThirdPartyApplications_2_5_0. If Mode is TwentyTwoMilesADSign, it writes TwentyTwoMilesADSignLegacy back. SanitizeDependencies nulls MsTeams unless the Mode token, lower-cased, equals MicrosoftTeams. Every one of these uses a bare Mode, and the classes also have a property named Mode. So resolution depends on what else is in scope. With a second Mode type around, probably nested or in a related namespace, the name no longer reliably means the Crestron.Component.Models enum.

I could rename the other type or add a using alias per file. Full qualification as Crestron.Component.Models.Mode is explicit, local, and leaves unrelated code alone. The same applies to every sibling version class. In the WinZrc class, Settings becomes ZoomRoomSettings.Settings. Behaviour must not move: a missing, null or non-matching Mode still clears MsTeams, and the comparison stays case-insensitive. Tests should pin two things. Downscaling maps TwentyTwoMilesADSign to the legacy value. MsTeams survives only when Mode is MicrosoftTeams, in any case.